In the quote printout, the rows of the print grid don't know their own position. The picture row, the padding rows under it and the remark row are added to the grid with no row index. Anything that depends on a row's position, such as layout or drawing, can go wrong. Each row should carry its correct index when it is added.

While building the grid, the code makes a PrintGridRow and fills it with cells. For the picture row that includes headImage. For the filler rows it is empty cells in columns 0 and 1. For the total row it is a remark in column 2 under the picture's span. Each row is then appended to this.Rows, but RowIndex is never set, so each row probably keeps a default value. Whatever reads RowIndex later (spans, line drawing or page breaks, probably) then sees the wrong position.

I'll set row.RowIndex = this.Rows.Count just before each this.Rows.Add(row). The count at that moment is exactly the index the row will get, so the index stays correct however many filler rows the loop adds. Computing the index from j would drift, because the loop adds a varying number of rows per item. I still need to check whether other places in the file add rows without setting RowIndex. A test should build a quote with a picture and a remark, then check that every row's RowIndex equals its position in Rows.